Several enums in the general namespace expose members with no working implementation behind them: Strain and Stress quantities, PointRotation boundary conditions, Compression and Tension release modes, and the Elastic profile type. Users can select these options and get nothing meaningful. Only the supported options should be offered.

Each of these enums lists members beyond the first one, and I believe nothing in the solver actually handles them. The quantity enum has Strain = 3 and Stress = 4 after Scalar, Length and Angle. BoundaryConditionType has PointRotation = 1 after PointDisplacement. ReleaseMode has Compression and Tension after None. ProfileType, documented as the settlement model of a soil profile, has Elastic next to Terzaghi. The alternative is to keep these members and throw NotSupported wherever they are consumed. I prefer removing them so callers cannot pick them at all, and so the type itself shows what is supported.

The values that stay keep their explicit numbers, so anything stored with 0, or with 1 or 2 for the quantity enum, still maps to the same member. Removing members will break every switch, UI list or converter that names them, so I still need to search for those and update them. Saved data holding the removed numeric values is probably the hard edge case, and loading it should fail clearly. A test should pin down the remaining members and their values, and check that unknown values are rejected.